When a node is inserted or deleted in this transaction class, any exception thrown after the database transaction has already committed is handled as if the save had failed. For an insert, the node is removed from its parent in memory even though it is stored. For a delete, a rollback is tried on a transaction that has already finished, and the node may be put back into its parent although it is gone from the database. Memory and the database should stay in agreement, and a committed operation should be reported as succeeded.

Both operations follow the same pattern. They begin a transaction on the owner's PersistAccessor, do the persistence work, and call tran.Commit(). Then they do follow-up work inside the same try. On insert that follow-up is CommonTransInterface.AddCE when m_bDraw is set, plus whatever comes after. On delete it is CommonTransInterface.UpdateLinks, then removing the node from m_curNodeOwner, then more steps. The catch block has no idea whether the commit already happened. On insert it always removes m_curNode from the owner to undo the in-memory link. On delete it calls tran.Rollback() and re-adds the node if it is missing. If the failure comes from drawing or link updates after the commit, this undoes memory state for a change that is really saved. It also rolls back a transaction that is already complete.

I will set a local flag right after Commit and check it first in each catch, after the error is still logged through ErrorManager. On insert, a committed failure just returns true and leaves the node in the parent. On delete, a committed failure makes sure the node is out of the parent, only if IndexOf finds it, so Remove is never called on a missing child. Then it returns true. I prefer this to moving the post-commit work out of the try. That work can still throw, and it should still be logged the same way.

Tests should make AddCE or UpdateLinks throw after a successful commit. For insert, the node should stay in SubObjects and the call should return true. For delete, the node should be absent, Rollback should not be called, and the result should be true. Failures before the commit should keep the current rollback behaviour.